The media player form has a lot of leftover single-use local variables. A value is copied into a temporary just to be passed on one line later, for example the item duration, a throwaway Random, the new play state, or a duplicate of the duration used for the time label. The repeat-mode cycling also takes a roundabout cast through int. None of this changes behaviour, but it makes the playback and repeat logic harder to read and review. I want these spots tidied so the code reads directly. Playback, shuffle and repeat behaviour must stay exactly as they are.

In this player form, several paths stash a value in a local that is used exactly once. When play starts and the current playlist item has a positive duration, the code reads GetDuration into a local and then calls player.PlaySegment with it. The state-change handler copies e.NewState into a local before comparing it to PlayState.Playing. The file-open path keeps a local copy of duration only to format lblTotalTime. Three places that pick a random index for the shuffle mode (ProcessState.Stopped) build a named Random and then call Next on the playlist count. The repeat toggle advances RepeatMode by casting it to int, adding one and casting back.

The plan is to inline each of these. I'll pass the GetDuration result straight to PlaySegment. I'll compare e.NewState directly. I'll format with duration instead of the copy. I'll write new Random().Next(...) inline, and express the enum step as RepeatMode + 1, which C# allows for enum-plus-int and which yields the same enum type. I'm choosing plain inlining rather than a shared helper for the random pick. The goal is fewer names, not new structure, and the same tidy-up is going on in sibling classes.

Behaviour has to be checked carefully, and each spot holds up. GetDuration is called twice on the play path both before and after. The condition calls it and the body calls it again, so the count doesn't change. The random index is still drawn from a fresh Random per call, exactly as now. That means the time-based seeding characteristics are unchanged; I'm neither fixing nor worsening them here. The RepeatMode guard stays as it is: the increment happens only while RepeatMode is below ProcessState.Stopped, and the else branch keeps doing whatever it does today. So the enum arithmetic cannot step past the last defined value any more than the cast version could. The lblTotalTime text is built from the same curTime and duration values.

Nothing outside this form needs to change for these edits. A test should pin down three things. First, cycling the repeat button walks through the modes in the same order and wraps the same way. Second, shuffle mode still picks an index in range of the playlist count. Third, playing an item with a positive duration calls PlaySegment from zero to that duration.